The stock-adjustment download on the init form shows a frozen progress count: rows are written, but the progress callback keeps getting the same position, so it never reaches the total. Every user also starts in the same download mode, even though only the admin123 account should pull the full data set and everyone else should step through the incremental information. The message button does nothing when clicked, though it should open the VIP order window for the downloaded stock. The download split area fills the whole form, leaving no room above it.

In the stock-adjustment loop, each row goes through order.AddProfitDetail and then the handler h is called with the row count, i and m_sContent. Nothing in the success path changes i; the only increment is in the catch block, next to setting lblContent from the exception. So after a clean run, every report carries the same counter, and listeners of onDownLoadProgress never see the count reach the header total. I will increment i as part of the report (++i) so the first report is 1 and the last equals the row count. The increment in the catch block then has to go, or an error would push the counter once more. A test should download a single adjustment as admin, listen for the "正在更新库存调整单..." reports, and check that the last one is {1, 1}.

InitForm always sets action to an empty string. I want the mode to depend on the user: an empty action when CommonHelper.UserName, lower-cased, is "admin123", which downloads the full set into ds, and "diff" for everyone else, who walks through dsInfo. Comparing in lower case keeps a differently-cased admin login on the full path. I will leave a short comment saying why, because the branch is not obvious. The non-admin path is best tested through the information tables directly: employees, attendance times, overtime and shop discount.

btnMessage_Click is empty. It should open FrmvipOrder with dsStock in "order" mode, shown without blocking the form. I still need to check that dsStock is filled before the button can be used. Last, splitContainerDownload moves from Dock.Fill to Dock.Bottom at y=96, and its height drops from 585 to 489 so the 96-pixel band at the top stays free.